Setting InsertToTimelineCommand or IsTimelineEnabled on this movie editor component throws a NullReferenceException if its TransportView is not an ISourceTransportView, or is null. These properties should still be settable and stored in that case. The transport should simply not be updated.

Today both setters follow the same pattern. They compare against the backing field, cast TransportView with `as ISourceTransportView`, and then write straight through to the cast result. The `as` cast gives null when the transport is some other kind of view, or when none is assigned yet. The write to `tv.InsertToTimelineCommand` or `tv.IsTimelineEnabled` then throws before the backing field is updated. The comments even call it a requirement. In practice a component with a plain transport, or one configured before its transport exists, breaks on assignment.

I will guard each cascade with a null check and leave the rest of the setter alone. The field is still stored, and InsertToTimelineCommand still raises its change notification. IsTimelineEnabled still raises none. I am not throwing a clearer exception, because the goal is to tolerate non-source transports. I will reword the comments so they describe a condition, not a requirement. One thing to check is whether the stored value should be pushed to the transport when TransportView is assigned later; that probably needs a look in its setter. Tests should set both properties with a null TransportView and with a non-source one, then assert no exception, that the getter returns the new value, and that the notification fires for the command only.